The command properties on the presenters are all spelled with a triple "m": RenameDeviceCommmand, ApplyDeviceNameCommmand, CancelDeviceNameCommmand, DeleteDeviceCommmand, WakeupCommmand, ControlWifiCommmand on the device presenter, and OpenInExplorerCommmand and MountCommmand on the mount point presenter. The names look wrong, invite typos when writing new bindings, and make searching for "Command" miss them. These public properties should be named correctly, ending in "Command". Every place that uses them, including code that executes them and any view bindings, should keep working under the corrected names.

The device presenter defines six ICommand properties. Each is backed by a field with the same misspelling and created in the constructor as a RelayCommand. Rename sets EditableDeviceName from DeviceName and turns on IsEditing. Apply calls ApplyDeviceName. Cancel turns IsEditing off. Delete, Wakeup and ControlWifi each call into PresenterHelper.Current with the UDID. The mount point presenter has the same flaw in its read-only fields _openInExplorerCommmand and _mountCommmand and in their public getters. There is no behaviour problem here, only names that are hard to read and easy to mistype.

I'll do a straight rename of each backing field and its public property to the "Command" spelling and leave the RelayCommand bodies exactly as they are. An alternative would be to add correctly spelled properties and keep the old ones as obsolete aliases. That only makes sense if something outside the project binds to these names. These are presenter properties used by the app's own views, so keeping two names for each command would only keep the confusion alive. A single clean rename is simpler.

The real risk is in what the compiler cannot check. The code-behind caller in the larger presenter that calls mountPointPresenter.OpenInExplorerCommmand.Execute(null) inside the IsMounted check must move to OpenInExplorerCommand, and the build will catch any such C# reference I miss. XAML bindings are different. A Binding path like "DeleteDeviceCommmand" that I miss would compile fine and just leave a dead button, with only a binding warning in the output at runtime. So I need to search the whole project, including XAML and any string-based property names, for "Commmand" and make sure nothing is left. Any INotifyPropertyChanged raises that name these properties as strings would need the same check, though these getter-only commands probably never raise change notifications.

For testing, a unit test on the device presenter should read each renamed property, check it is not null, and execute it. It should pin down, for example, that RenameDeviceCommand copies DeviceName into EditableDeviceName and sets IsEditing, and that CancelDeviceNameCommand clears IsEditing. A similar check on the mount point presenter should confirm that MountCommand toggles IsMounted. Beyond that, a manual pass through the device and mount point UI, or a scan of the binding error output, is what will confirm that no view still refers to an old name.